When saving the user or role pages fails, for example because the table file cannot be written, the failure never reaches whoever asked for the save. The view model then carries on as if the save worked: it rereads the page and the pending edits are lost, so the user is never told and the change quietly disappears. A failed save should surface to the caller as its original exception, and the edited rows should stay marked as edited so nothing is lost. This applies to both the user and the role configuration pages.

Today SubmitPage is declared async void in both the user and role view models. It awaits UserService.SubmitPageAsync (or RoleService.SubmitPageAsync) and then calls UpDataIsModified(false). Because it is void, callers cannot observe it. If the service throws, the exception escapes the async void method on its own instead of reaching the caller. Each caller goes straight on to ReadCurrentPageUserData and resets the rows, and in ConfirmProceedWithUnsavedChangesAsync it clears UsersAdd, UsersRemove and UsersEdit. So a failed write looks like a success and the edits are thrown away.

I will make SubmitPage return Task so callers can observe it. Inside ConfirmProceedWithUnsavedChangesAsync I can simply await it. The other callers are synchronous, probably including the public SubmitUserData path, and I would rather not ripple async through them and the UI. So they block on it with GetAwaiter().GetResult(). I prefer that over Wait() or Result because it rethrows the original exception, not an AggregateException. Blocking should not deadlock because the save completes at once on the calling thread. The doc comment on ConfirmProceedWithUnsavedChangesAsync and the remark in CanClose both claim the method has no await, which will no longer hold. I will reword them to say the awaited save completes immediately. Once the exception propagates, UpDataIsModified(false) and the rereads after the save are skipped, which is what keeps the edit pending.

The role view model has the same shape and needs the same treatment. For each view model, a test should mark a row as edited and make the table file unwritable by replacing it with a directory. It should then assert that SubmitUserData(false) throws UnauthorizedAccessException and that the row's EditedType is still Edited.